The mobile service clients, such as the goods service client, fail when an app on regular .NET calls them. They need to work there too, and they also need a parameterless way to construct them against the LiveBid server address, so the lane view models can be tested end to end.

Today CreateChannel returns a hand-written nested channel, GoodsServiceClientChannel, and every public method forwards to Channel. That nested channel routes each call through the base class's invoke helpers by operation name. On .NET, ChannelBase cannot end a call to an operation that has no Begin/End pair, and every operation in this contract is synchronous. So the calls break. The simplest fix is to hand back base.CreateChannel(), which gives WCF's own generated proxy. That is better than rewriting the nested channel with Begin/End operations, which would mean changing the contract.

The client also has no constructor tied to the static endPoint, so I am adding a parameterless one that passes a BasicHttpBinding and that endpoint. The same two changes go into the event, lane event, configuration, auction item and authentication clients. The authentication client's config-name constructors should stop depending on endpoint configuration too. The nested channel classes are probably dead afterwards. A test should check that a client built this way can be constructed and that Channel is usable without throwing on a synchronous operation.